Error handling across the signing engine builds messages by calling a static helper on EngineException with an unreadable name, `_cCC`. The instance accessor `_7PA` has the same problem. Anyone reading the catch blocks cannot tell that these calls just fetch an exception's message text. We want self-explanatory names so the error paths are easy to read and maintain. Messages and error codes must not change.

In this file, four catch blocks turn a caught exception into text through `EngineException._cCC`. One reports event 816 with the signature and hash appended. One rethrows as 862 with "Cannot create timestamp." One logs the ignored TSP revocation error when `LenientTimestamps` or `LenientValidation` is set. One rethrows as 838. The same static call appears in many other files, covering certificate store decryption, key import, CSR signing, HTTP body sending, certificate chain retrieval and PDF decryption. The instance form `_7PA` is used where an `EngineException` is rewrapped as 271. The name hides the purpose, which is getting an exception's text.

I am renaming the static to `TextOf` and the instance method to `GetText`. This is a pure rename, so behaviour, codes and message wording stay identical. I am not adding a wrapper alongside the old name, because that would leave two spellings in use. Every caller across the project has to move in the same step, or the build breaks. Tests need no new behaviour. A quick check that an existing 862 or 838 message still carries the inner exception's text is enough.